The expense project list does not behave as a category browser. Choosing a category or a project in the tree, or searching after an add or delete, always lists every cached project instead of only that category, and clicking a category's root node does nothing. The list and tree also need to appear on their own when the form opens. Removing a row by name can hang if the grid holds a row without a project attached. The form also has to compile against the project entity's renamed category property and the shared helpers' new namespace.

Right now `Search` takes a category string and ignores it: it calls `BindData(Filter(), true)` whatever it is given. `BindData` ignores its filter too. It reloads the cache when asked, then walks the whole `ExpendProjectList` and adds a row of name and code for each item. So every path that looks category-specific is not: the refresh after an add, the refresh after a delete under 其它, 客户损失 or 品质事故, and tree selection all show the full list. In `treeView1_AfterSelect` a root node, which has a null Tag, returns early, so clicking a category heading changes nothing.

The fix belongs in both places. `Search` should build a `MyExpendProjectFilter` with `Cate` set to the string when one is given, and fall back to `Filter()` for null. `BindData` should keep only the cached items whose trimmed `Cate` equals the filter's `Cate`, or all of them when the filter is null. I trim and null-coalesce the item's category because `InitProjectTree` already groups on `Cate.Trim()`, and the list should match the tree. For root nodes, the node text is the category string that `InitProjectTree` used to build it, so `Search(e.Node.Text)` is the natural key. I could have skipped the filter type and passed a bare string into `BindData`, but `BindData` already takes a `MyExpendProjectFilter`, and other callers probably rely on that. One open point: I still need to check what `Filter()` returns. If it gives a non-null filter whose `Cate` is null, the new `BindData` comparison matches nothing, and that would empty the initial load.

The entity now names the project's category `Cate` instead of `Category`, as the edit form and the expense entry form show, and the shared helpers such as `MessageUtil` now live in `Common`, not `Client.Common`. Every `.Category` read on a `MyExpendProject` in this form has to become `.Cate`. That covers the post-add search, the delete branch that removes child records by Name, the post-delete search and node selection, the tree grouping, and the AfterSelect handler. The using line changes to match.

I also want the form populated when it opens. I'll attach a Load handler in the constructor that binds with `Filter()` and refresh, then calls `InitProjectTree`. Probably nothing did this before, since the constructor only wires the toolbar buttons by caption. Whether the designer hooks Load somewhere else still needs a look, so the data isn't loaded twice.

The row-removal loop has a real bug. When a row's Tag is not a `MyExpendProject`, it hits `continue` without advancing `_index`, so it spins forever on that row. The index has to be incremented before continuing. Rows that match by name are removed without incrementing, which stays correct because the next row moves into the same index.

Tests should pin down several things. Selecting a root node lists only that category's projects, and selecting a child lists its item's category. `Search(null)` falls back to `Filter()`. After deleting under 其它 the grid holds only that category. A project whose `Cate` has surrounding spaces still shows under its node, and one with a null `Cate` doesn't crash `BindData`. Removal by name finishes when the grid contains a row with a null Tag. On open, the grid and tree are both filled without any user action.